Each time an external picture is loaded into a RawImage, a new Texture2D is created and the previous one is never released. Repeated loads and scene teardown leak texture memory. Old textures should be freed when they are replaced and when the component is destroyed.

Right now loadExternalPicture builds a fresh 256 by 427 Texture2D, fills it with LoadImage from m_Bytes, and assigns it to rawImage.texture. The texture it replaces is just dropped. Textures created at runtime are not garbage-collected the way managed objects are; they stay alive until someone calls Destroy. Reloading an image on the same RawImage, or throwing away the component, therefore leaves textures behind. I could destroy whatever rawImage.texture points at before assigning, but that texture might be an asset set in the inspector or shared with another object, and destroying it would be wrong.

My plan is to keep a dictionary from RawImage to the Texture2D this component created for it. Before making a new one, I destroy the tracked texture for that RawImage, skipping it if Unity already reports it as null. In OnDestroy I destroy every tracked texture and clear the dictionary. A test should show that loading the same RawImage twice destroys the first texture, that a texture never made here is left alone, and that destroying the component destroys every tracked texture.